Portal users are never told their credentials. When an account is created or a password is reset, the user's chosen notification method (e-mail, SMS, or both) should deliver the user name and password using the bank's existing subject and body templates. Each bank needs to be able to configure its own SMTP server. Twilio traffic should be redirectable to a configurable API address instead of the default Twilio host, so messages can go through a proxy or test endpoint.

The constants class already lists the conf parameter names the system reads, including the Twilio ones and the user creation and reset-password email templates. It has no names for an SMTP server, and Twilio always goes to its default host. I am adding SmtpHost, SmtpPort, SmtpSenderEmail, SmtpUserName, SmtpPassword and SmtpEnableSsl, plus TwilioApiUrl. I keep the alphabetical order so they sit next to their neighbours. Because every other setting comes from per-bank conf parameters, the mailer and the Twilio sender can resolve these by bankId, and a bank can override the global values. I prefer this to app config entries.

The edge cases are these. Mail is skipped when host, sender, recipient or a parseable port is missing. Credentials are set only when a user name is present. An empty TwilioApiUrl leaves the Twilio client untouched. The parameter rows probably also need seeding or an admin entry, and that still needs checking. Tests should cover three things: a missing or non-numeric SmtpPort returns false, a blank TwilioApiUrl keeps the default host, and a set one rewrites the request URI while keeping its path and query.